The car data loading code uses opaque index names that make it hard to follow. The main car table parsing loop calls its zero-based slot `iii`, sitting right next to the one-based line counter `ii`. The decal and upgrade loaders take a parameter named `ii` that is really the car's slot in the car data array. Anyone reading or changing these loaders has to work out which index means what. The goal is clear names for the car slot throughout, with parsing, indexing and resource loading behaving exactly as they do now.

The car table loop walks `ii` from 1 to `maxCarId` over the lines of the file, because line 0 is a header. It immediately derives `iii = ii - 1` as the zero-based slot. That slot sets `Var.MAX_CAR_COUNT` when a blank first column ends the data early. It indexes `tempCarDataArray`, is stored as each car's `index`, and picks the `zOffset` entry, with a bounds check that falls back to 0 past the end of that table. `LoadDecalData` and `LoadCarUpgradeParameters` both take an `int ii` that indexes `carDataArray`. In the decal loader it also forms the resource name "Car" + number + "Decal", which an existing comment calls out.

The problem is readability only. `ii` and `iii` differ by one character and by one in value, and they mean different things: one is a line number, the other is an array slot. In the two loaders, `ii` gives no hint that it is a car slot and not a row counter. A misread here could easily lead to an off-by-one edit later.

I will rename the slot variable in the loop and both method parameters to `carIndex`. In the loop I keep `ii` as the line counter, since it really is a file line index and it pairs with `lines[ii]`. Renaming it too would widen the change without making anything clearer. I am not restructuring the loop, for example to count from zero and read `lines[carIndex + 1]`, or caching `tempCarDataArray[carIndex]` in a local. Either might tidy things, but it would turn a pure rename into a behavioural refactor, and I want this change to be trivially reviewable. The `i`/`j` loop variables inside the loaders stay as they are; they are clearly local row and level counters.

Renaming a parameter does not change the signature's types, so positional callers are unaffected. C# callers that use named arguments like `ii:` would break, though, so I still need to search the project for any of those. The decal comment saying `ii` is both the resource number and the car slot needs its wording updated to the new name so it stays accurate. The `zOffset` bounds expression keeps its exact shape: `>= 0` and `< zOffset.Length`, with 0.0f as the fallback. The early break keeps assigning the same zero-based value to `Var.MAX_CAR_COUNT`.

Every existing edge case stays the same: the blank-row stop, the `zOffset` fallback, the early return in the decal loader when the resource is missing, and the every-fifth-level reset in the upgrade accumulation where `j % 5 != 0` adds the previous level. Nothing about parsing order or column positions changes.

A test should pin down that behaviour is identical. It should load a small car table that has a blank row partway through and check that `MAX_CAR_COUNT`, each car's `index`, and its `offsetZ` (including a car beyond the `zOffset` table getting 0) match what they were before. It should call the decal loader for a given slot and confirm it reads the `Car<n>Decal` resource into that same slot. It should also check that upgrade values at levels 0, 5, 10 and 15 are absolute, while the levels between them accumulate.